Infill settings find their printer extruder and material records by extruder Id, and by an Extruder field on the material entry. Across the settings code, extruders are meant to be identified by their extruder index. This mismatch can pair infill with the wrong extruder or with none, and then the nozzle-based width calculation fails. Infill should resolve both records by index, the same way the other settings do.

Right now this infill settings constructor picks `_extruderMemento` with SingleOrDefault on `m.Id == extruder.Id`. It picks the material with FirstOrDefault on `exm.Extruder == Constants.PlasticExtruder`. Other settings classes are moving to matching by index: printer extruder mementos through `TrueExtruderIndex`, the extruder through `ExtruderIndex`, and material entries through `Index`. The inset, skirt, support and other infill code all move to that scheme, so this class has to follow. Otherwise infill is the only place still keyed on Id, and it drifts from what the session uses to pair materials with extruders. I'll compare `m.TrueExtruderIndex` with `extruder.ExtruderIndex`, and compare `exm.Index` with `Constants.PlasticExtruder`.

Material selection should still use the fixed plastic extruder constant and not the extruder passed in, as it does today. I'll reword the comment from "Id" to "index". SingleOrDefault still throws when two extruders share an index, and a miss still leaves the memento null, which breaks ReCalculateEW. Tests should check that the right nozzle diameter is chosen by index, that a null material results when no entry matches the constant, and that duplicate indices throw.